The doc comments on the calendar-version record and the dataset-revision record list short names and ranges such as "cyy..cza, czc" and "daw..dbb, dbe, dbk" for fields that no caller reads. A reader has nothing to look these up against, so they only confuse. The comments should plainly say which fields are declared and that the rest are left out.

Both summaries mean to say the same true thing: only the fields that callers read are declared. The calendar one adds that the declared fields use "short names as the callers read them", and then names the fields lying between them by ranges of opaque identifiers. The dataset one names similar ranges. None of those identifiers exists anywhere a maintainer could navigate to, so each reference is a dead end. I will replace each parenthetical with one sentence: the record's other fields, which lay between the declared ones, are left out. That keeps the useful fact, that the record has gaps, without pointing at names. The rest of the dataset comment stays as it is, including the part about which fields DatasetManagement.loadDataset and DelayCalculation.analyzeStructure fill.

Declaring the missing fields would be the other way to make the comments truthful. I won't do that here, because adding fields would probably change construction and structural equality for these records, which is far more than a doc fix. The same clean-up is happening in sibling summaries elsewhere, such as the WBS node view and the network and Gantt screen states, where comments echoed field names instead of describing them. Nothing changes at runtime. The only check I need is that the project still builds and the XML doc comments are still well-formed.